When a helix feature is copied or loaded from a saved document, editing its helix definition afterwards does not mark the feature as modified. Changes made after a copy or a load can go unnoticed or unsaved. Definition edits should propagate to the feature's dirty state on every construction path.

Today the copy constructor of HelixFeature clones the other feature's definition into m_Definition and sets Dirty.Value to true, but it never subscribes Definition_Dirty_Changed to the clone's Dirty.Changed. The deserialization constructor is the same: it builds m_Definition from the element, possibly as a HelixOnSurfaceDefinition for older documents, and marks itself clean without subscribing. The comments even say the handler is not attached. So on these two paths an edit to the definition never reaches the feature's own dirty flag. The fix is to subscribe right after m_Definition is assigned. I keep the clone rather than sharing the definition, so editing the copy still cannot dirty the original.

The Clone() as AHelixDefinition cast can yield null, and the loading branches might too, so I guard the subscription with a null check. On load I subscribe before setting Dirty.Value to false. If the handler only forwards changes and does not fire on subscription, the feature still loads clean, but I should confirm that in Definition_Dirty_Changed. Tests should cover three cases. Editing a copied feature's definition should dirty the copy but not the original. A loaded feature should start clean. Editing a loaded feature's definition should then mark it dirty.